The UI manager cannot do several things that the item, missile and unit code now expects of it. It cannot give a dropped item, a unit or a missile a ground shadow of a chosen size. It cannot place a danger mark where a monster's missile will land, or keep that mark under the landing point as the missile flies. It cannot play a hit effect together with its damage number in one request. It also has no visual kind for an HP bar. Without these, drops, missiles and hits have no shadow, warning or damage feedback, and the callers do not build.

Today the UI manager can add a damage effect through the long AddDamageFX form, with its lifetime and flags, and it can add damage text. Its nested visual-kind enum has only none, text and damage. The item manager's drop code already calls CreateAttachShadow(null, null, scale) and then reaches into the returned visual's m_fxRoot. The new CMissile class carries m_Position, m_MoveToPosi and a shadow and alert visual. So the manager needs entry points that these callers can use. I also add hpbar to the enum so an HP bar can be tagged as its own kind.

For the hit, I add a short AddDamageFX overload taking a path, a position and a damage amount. It shows the number only when the damage is above zero and then delegates to the existing form with 0f, 2f, false, false. Delegating keeps one place that owns effect creation. I would rather not make every caller spell out those defaults. The amount is cast to int, so a fraction below one would show as 0. That case is worth a look.

The shadow takes its start position from the missile's m_Position if there is a missile, otherwise from the unit's move.curPos. With both null, as for items, it starts at zero because the caller moves it. I flatten y to 0 so it sits on the ground, load the FX_shadow prefab through AddNotUseVisual, and scale it only if the visual exists. A failed load returns null, and the item code dereferences the result, so that caller still needs a look. The danger mark uses the missile's target, m_MoveToPosi, because the warning belongs where the missile lands, not where it is. It falls back to the unit's position and then to zero, also flattened.

Updating the mark returns early on a null mark. It follows the missile's target first, then the mover's curPos, and otherwise keeps its current position, always at y 0. The owner and unit parameters are not used yet, but I keep the signature the missile code expects. Tests should pin down the following: no damage text at zero damage; a shadow placed at the missile over the unit, at y 0; scale applied; a mark tracking m_MoveToPosi; and a null mark left alone.